Ad slot IDs "31001", "31002" and "31003" are written out as raw strings in many places across the main menu, the cube manager and the ad manager. Changing a slot ID means hunting down every copy, and missing one quietly breaks that ad's loading, showing or callback matching. Each slot ID should be defined once and used everywhere from that one place.

In the main menu, OnEnable shows the banner with the literal "31001" when the banner has not loaded and ads are not removed. The purchase-success handler destroys the banner with the same literal. The ad manager's load and close callbacks compare incoming slotIds against those same strings, so any copy that drifts out of sync breaks the pairing. The banner would then never be marked loaded, or a purchase would fail to destroy it. I will point every call at the shared static fields on AAManager (SlotId_01, SlotId_02, SlotId_03). That manager already owns the callbacks and the load flags, so it is a better owner than a per-class constant or a separate config file.

Behaviour must not change. The fields have to hold exactly the old values, and the "ADV" argument stays a literal. The fields must be static, or at least reachable without an instance, because callers use AAManager.SlotId_01 directly and not through AAManager.instance. I should search the whole project for any remaining "3100x" strings. A test should check that showing the banner, destroying it on purchase, and the bannerAdOnLoadSuccess callback all use the same ID.